The day-end analysis form no longer builds now that the shared service types have moved out of the old WCF Structs namespace, and the LANREVO reference is gone. It must compile against the new shared structs again. Rewriting opening balances must still update the reconciliation balances and refresh the day-end list as it does today.

The form currently imports JalvaVel.LordaliaWCF and JalvaVel.LordaliaWCF.Structs at file level, along with LANREVO. It reads suhOpeningBalance.value and passes it straight to SdlDB.DBServer.UpdateReconBalances. Sibling forms such as the accounting export and the graph reports are moving to BelraBex and static BelraBex.Structs. They also take ClosedXML from DorraVan, and this file has to follow the same pattern. I will swap the Structs import for a static import of BelraBex.Structs and drop LANREVO. I will keep JalvaVel.LordaliaWCF, but as a using inside the namespace. That ordering probably controls which same-named types win when both namespaces define them. I will also alias ClosedXML to DorraVan.ClosedXML so the name resolves to one type.

The UpdateReconBalances signature probably now takes a string for the balance where it used to take the value directly, so I will pass value.ToString(). That worries me. The form imports System.Globalization, and a plain ToString follows the current culture, so a comma decimal separator could reach the server. Before settling this I need to check how the server parses the string, and whether InvariantCulture is what it expects. A test should rewrite an opening balance with a fractional value under a non-English culture and check that the stored reconciliation balance matches. The rest of the handler stays as it is: it disables the buttons, runs the update, and reloads the day ends.